In a farming level that has several field tasks, the farm from an earlier task stays active when the next field task begins. That leaves its vehicle in the scene and the field in its old state. Also, when the player is put into the transport vehicle, the game does not record that vehicle as the current one, so the X key (leave vehicle) and the level-end cleanup miss it. Each field task should run with one vehicle at a time, and the transport vehicle should be handled like any other current vehicle.

For a transport level, the code hands the tractorTrolley's VehicleController straight to VehicleManager.SwitchToVehicle. It never assigns GameplayManager.Instance.currentVehicle. Whatever reads currentVehicle therefore still sees nothing or an older vehicle. That probably includes the X-key exit and the level-complete teardown, which disables things like VehicleAudio. I'll set currentVehicle to that controller first and pass the same reference into SwitchToVehicle, so the two cannot drift apart.

When the task index moves on to a farmer's task, nothing shuts down the farm of the previous task. Before setting up the new field, I'll loop over allFarms and call DeactivateFarm on any farm with isActiveFarm set. DeactivateFarm has to clear isActiveFarm itself, or the flag goes stale. It also destroys the vehicle and runs OnJobComplete, so the field moves to its next state. The final field task is never followed by this step, so its farm stays active for the level end.

A test should run several field tasks across two farms, one by one, and check that the previous vehicle is gone each time and that the level completes. It should also check that pressing X leaves the transport vehicle and that levelComplete disables its audio.